Closing the egg-war detail window does not reliably bring back the pen's close button, which is the pen's only way out. Closing the window should always restore it. Reopening the window should also never show war records left from an earlier opening.

Before the list request goes out, the window clears `playersJson` but not `recordJson`. A reply from an earlier opening can therefore still be sitting in `recordJson`. When the war-event tab is selected, `recordScript.SetData(recordJson)` runs with whatever is there: stale data, or null if nothing has arrived yet. That probably throws or shows old records. On close, the window calls `Destroy(gameObject)` and then `OpenUi(true)`. After that it still keeps `mainIcon` and `closeObj`, the objects it hid and now restores.

I will clear `recordJson` next to `playersJson`. The tab switch will skip `SetData` while `recordJson` is null but still toggle the panels and the tab image. After `OpenUi(true)` I will null `mainIcon` and `closeObj`, so nothing can act on those references again. How these fields are shared with other code still needs a look. A test should open the pen and wait for "Far Guild". It should then click the detail's close button, wait for `EggWarDetail(Clone)` to go away, step one frame and assert that `UI Root/TopRight/Close` is found.